Three DataAccess behaviours surprise callers. First, the paged Fill overload takes a "page number" but treats it as a starting row offset, so asking for page 2 with size 1 does not return the second row. Second, when Required instances join one transaction, only the instance that disposes last decides the outcome, so an inner joiner that fails without completing can still see its work committed. Third, ExecuteReader runs on whatever context is newest rather than the instance's own. Paging should be by page number from 1, every joiner must complete for a commit, and readers should use their own instance's context.

The paged Fill currently passes pageNum straight to the adapter as the start record, and the XML comment calls it a "page offset". The existing test pins this down: with pageSize 2 and pageNum 1 over three codes ordered by Code it expects "BB" and "CCC", which is offset-based behaviour and not what the parameter name promises. I want page pageNum to start after the pageSize rows of each earlier page, keep pageSize 0 meaning every row, and document pageNum as counting from 1. The test should then ask for pageSize 1, page 2 and assert that exactly one row comes back, "BB".

For Required scopes, Complete only sets _isComplete, and the commit decision is made by whichever instance disposes last, looking only at its own flag. So an inner joiner that disposes without completing, followed by a completed outer, commits everything, and a completed inner that disposes last rescues an outer that was never completed. That hides failures in nested work. I want the shared context to commit only if every user of it completed, and to roll back if any one disposed without completing. That is probably best done by having a non-completing dispose mark the shared context as failed, rather than keeping a tally that is checked at the end. The Complete comment needs to say this. The test's name and scenarios change with it: an inner disposing uncompleted before a completed outer leaves the count at 1, while inner and outer both completing brings it to 3. The scenario where the inner completes but the outer does not should still roll back.

ExecuteReader differs from the other methods. It peeks the top of ContextStack, ignores CommandTimeout, and throws if the stack is empty. With a RequiresNew instance open on top, an older instance's reader silently runs on the newer connection and transaction. I want it to attach the command the same way the other methods do, through AttachCommandToContext, so it uses this instance's context and timeout. I need to confirm that helper sets the connection, the transaction and the timeout as expected.

The test I plan to add opens a reader from the outer instance while a RequiresNew instance holds an uncommitted insert. It asserts that the outer instance reads its own connection and counts 1 row. It also confirms that the outer work carries on normally after the inner scope is gone.